When navigating to a new position among the scheduler's visible groups, the group items that were visible before are put into update mode and never taken out of it. They stay stuck mid-update, so later changes to them may not refresh properly. Each item should leave update mode once the rebuild finishes.

The method clamps the target index between 0 and maxIndex. It then calls BeginUpdate on every SchedulerGroupItem currently in VisibleGroupItems, clears that collection, and fills it again. It calls RebuildVisualIntervals(false) and VisibleGroupItems.EndUpdate() before updating navigation state and the scroll bar. No call ever ends the per-item update. Because the collection is cleared before repopulating, some of the items that received BeginUpdate can no longer be reached through VisibleGroupItems by the end. Iterating that collection again would miss items that scrolled out and would probably end an update on items that never began one.

So I record each item in a local list at the moment I call BeginUpdate. After VisibleGroupItems.EndUpdate() I call EndUpdate on exactly those items. That keeps begin and end calls paired one to one, and the items still get notified only once the intervals are rebuilt. A test should scroll so that some groups leave the visible set, then check that those items and the ones still visible have all left update mode.